Several names in the serialization helpers are misspelled or misleading. There is the `amoutOfData` constant, the `@as` anchor parameter that is never used, the `toBeAdded` parameter on `RemoveTags`, a `strings` array that holds uints, and `oringal` in `Copy`. These make the code harder to read and search. They should be renamed without changing behaviour.

In this file, `WithTags` takes the extension anchor as `@as`, a verbatim-escaped keyword that the body never reads. Its only job is to let callers write `SerializableForm.Make` fluently. Calling it `_` says plainly that it is a discard. The `Move` extension elsewhere uses the same `@as` pattern and should get the same treatment for consistency. The private constant `amoutOfData` is a typo. It is used in `ExtractTags` to check that `data.Length` equals 1, so renaming it to `amountOfData` keeps the guard the same, provided I update that use. Because the constant is private, nothing outside this file can refer to it.

The other renames are local or parameter-only. There is `toBeRemoved` in `RemoveTags`, the `uints` array in the uint extractor, and `original` in both `Copy` overloads. One caveat applies to parameter renames on public methods: any caller using named arguments would break, so I need to search for those. A test needs nothing new. The existing tag round-trip and extraction tests should still pass, including the case where `data.Length` is not 1 and `ExtractTags` returns false.